The PvP component does not compile against the current type layout. findNPCOpponent takes a Faction from the global namespace, rank reward entries are cast to a type under model.component.pvp, and there is a stray `using TcpClientImplementation`. These names do not match where Faction and RankRewardEntry actually live in the model namespace. The code should build against the shared model types, with no change in behaviour.

Today findNPCOpponent is declared with global::Faction, and its dynamic dispatch path in __hx_invokeField casts dynargs[0] to global::Faction as well. The rank-reward validation loop casts each element of rankRewardEntries to model.component.pvp.RankRewardEntry. Sibling components are moving to shared types in the model namespace: model.Faction for guild and POI, model.Result for POI and guild. That points to Faction and RankRewardEntry belonging under model too. The fix is to qualify both as global::model.Faction and global::model.RankRewardEntry. I could add a using for model instead, but the file already spells out global:: everywhere, so full names keep it consistent and avoid ambiguity with any other Faction.

The TcpClientImplementation using looks unrelated to this component, so I'll drop it. I still need to check that nothing in the file depends on it. Behaviour has to stay the same. Faction value 0 still picks the zombie list and any other value picks the human list. The int-to-enum cast in the dispatch path also stays, which works only as long as model.Faction keeps the same underlying values. That is worth confirming. Callers elsewhere that pass the old Faction probably need updating too. A test should call findNPCOpponent with Zombie and Human and check which list is chosen, invoke it through the hashed dynamic path with a boxed int, and run validation over a list of RankRewardEntry items so the first failing message comes back.